The headless runner can build objects and prefabs, set fields and schedule input. It has no way to start a run with a particular object switched off. Scene setups that need an object present but inactive, such as a window or HUD element that starts hidden, cannot be reproduced from the command line. I want a `--inactive <name>` option that deactivates the named object before the run starts, and that reports an argument error when no object has that name.

Right now Main collects the --object, --prefab and --set values into lists. It builds the prefabs first, then the objects, then applies the sets, and only after that schedules the inputs. Any ArgumentException, FormatException or OverflowException goes to a single catch. The other changes in this batch add a power-up window gated on a flag and change which game-state value the crosshair drawing checks. To drive those scenarios I probably need to start with certain objects disabled. Nothing can express that today.

I'll collect --inactive values into a list, the same way the other options are handled. I'll apply them after the builds and sets, so that they can target objects that were just built and deactivation wins over any set. Inputs are scheduled after that. I use Host.FindAny, not a plain active-only lookup, so that an object that is already inactive, or one that only FindAny can reach, still resolves. A missing name throws ArgumentException, which reaches the existing error path. Tests should check three things: a named object ends up inactive before the first frame; an unknown name gives the usage error; and the option is applied after any --set for the same object.